Several of the shared static game counters are named for things they do not hold. The one behind the authority label and the 25000 unlock for the politics button is called VipLevel. The fatigue percentage that cuts per-click income is called Standing. The counter for clicks in the fatigue window is just x. A couple of others have similarly unhelpful names. This makes the click, income and fatigue code hard to read and easy to break. The names should say what each counter means. Gameplay must stay exactly the same, and existing players' saved progress must still load.

In this screen's script, the start-up code does three things with VipLevel. It formats it into AuthorityText, with an explicit "0" when it is zero. It compares it against 25000 to colour bot5 and poltxt. The per-second sec routine repeats that check. Standing is used in several places. It is subtracted as a percentage in the totalclick expression, which is computed both at start-up and in sec. It is shown in usttxt with a "%" suffix. It appears in every money and totalmoney increment in the tap handler, including the extra ones for upzp and upall. The tap handler also bumps x. When x reaches 75, it stamps timenow, resets x and firstclick, and raises Standing by one if the 75 clicks took under 120 seconds and Standing is below 100.

The Russian comments already say "влияние" and "усталость", so the field names are the only thing out of step with what the values mean. Nothing is wrong with the behaviour. The problem is that a reader sees "Standing/100" inside an income formula, or "VipLevel >= 25000" gating a button, and has to reverse-engineer the meaning. The static class also carries Chapter and MinuteCounter. Chapter is the step counter for the upgrade tap sequence that the plain upgrade cases reset to 0. MinuteCounter is probably a tap counter tied to img143. Those two are not used in this file, but I'm renaming them in the same pass so the declarations read consistently.

I'm doing a straight rename of the static fields: authority, fatigue, windowclicks, sequencestep, img143taps. The code already has comment blocks explaining fatigue, so another comment layer would not fix call sites that still say Standing. Adding properties that alias the old names would leave two names for one value, and the old ones would keep spreading. The PlayerPrefs keys are a separate matter and must not change. "vl" and "ust" stay as they are, both in the loads in ststic and in the SetInt calls in the upgrade handler and the per-second save. Renaming a key would silently zero every returning player's authority and fatigue.

Behaviour has to be identical, so each expression keeps its exact shape. That means the long casts and the integer division order in the fatigue formula, which decides rounding. It also means the threshold of 75 clicks, the under-120-seconds test, the strict "below 100" cap on the increment, and the 25000 unlock with ">=". On the ststic side, the offline decay of away/60/3, the floor at 0, the reset to 0 above 100, and the every-third-minute decrement should come through untouched apart from the name. The duplicated formula now lives in the start-up code, the tap handler and sec. All copies have to move together, as the comment there warns, so I'll rename every occurrence rather than only some.

Beyond this file, the rename reaches several other places. These include the ststic declarations, loads, saves and decay logic, including its comments. They also include every BusinessUpgrades case that adds to the authority counter or resets the sequence counter, the EducationController unlock check, and the business screen test asserting the authority value. The remaining scripts that touch these fields still need a search, because any missed reference is a compile error rather than a silent bug. That at least makes gaps easy to find.

Tests should pin behaviour, not names. An existing saved "vl" and "ust" should load into authority and fatigue. A purchase should still raise authority by the expected amount, as the current assertion of 34 does. The per-click total should match the documented example: 100 with 50% bonus and 10% fatigue gives 135. Finally, 75 quick clicks should raise fatigue by one and reset the window counter.